The add-in's updater cannot run where WPF is missing, for example under Mono, even when no dialog is involved. Referencing the dialog stops the updater's main routine from running at all. We want the updater's non-dialog work to run normally in such an environment, so it can be exercised there, while behaviour on Windows with the dialog stays exactly as it is now.

Today the updater's main method talks to the dialog directly. It calls `App.MyForm.DisplayMessage` when a system name already belongs to another plant. It also checks `PosNumbers.IsInstance` before calling `App.MyForm.updateDialog(posNumber, null)`. `PosNumbers` is a WPF type, and `MyForm` is a property of that type. The runtime resolves the types a method references when it compiles that whole method. So without WPF the method fails before its first line runs, even when neither branch would be reached. Guarding the calls with `PosNumbers.IsInstance` cannot help, because that guard is itself a reference to the WPF class.

My fix moves each dialog touch into its own small private static method: one for the message and one for the update. The `IsInstance` check moves inside the update method. The updater body then references only plain strings, and WPF is resolved only when a dialog path is actually called. On Windows nothing changes. The message-text expression still indexes `ManagePosNumbers.ReverseSystemNameDict[systemName]` in the caller, so its throw-and-catch behaviour stays the same. Under Mono, reaching the duplicate-name path now fails at that call and probably lands in the same catch. This only works if `App.MyForm` no longer exposes a WPF-typed field, and the request handler needs the same treatment. A test should run the updater under Mono on a change that avoids the dialog paths and confirm the main dictionary is updated.